The level-up panel script keeps its CanvasGroup in a field whose name is misspelled ("Grop" instead of "Group"). The same typo appears in the pause panel, and other scripts have similar slips such as "montser", "Miess" and "startCount". These make the code harder to read and search. The field should be renamed to its correct spelling with no change in behaviour. The show animation should still fade and scale the panel exactly as it does now.

In LevelUpUI, Awake caches the CanvasGroup from GetComponent into the private field m_canvasGrop. The show routine then uses that field several times. It sets alpha to 0 and the scale to half. It builds a DOTween sequence that fades to 1 and scales to 1 over 0.3 seconds, and on complete it spawns the gems trail. The problem is only the field's misspelled name. I'll rename it to m_canvasGroup in the declaration, in Awake, and at each place the animation uses it. The field is private and not serialized, so no prefab or scene data refers to it by name. The rename is therefore purely a source change. Timings, eases and the OnComplete body stay as they are.

PauseUI has the identical field and animation, so I'm renaming it the same way there to keep the two panels consistent. The same cleanup pass also fixes the other spelling slips across the project. There is no runtime behaviour to test beyond a compile. A quick manual check is still useful: open the level-up panel and confirm it still fades and scales in and that the reward gems still spawn once the sequence finishes.